The update-check notifier tags its diagnostic errors with reason codes that do not describe what actually failed. An error while unsubscribing from Idling is reported as a stopped timer. A subscribe failure is reported as a hook failure. A failure to save the skipped version is reported under a generic write reason. The store-channel comparison also uses a stale channel name. The diagnostic reasons are being moved to a consistent snake_case naming across the add-in. This notifier should report failures under reasons that name the step that failed and should compare against the current install-channel name, so reports can be grouped and read reliably.

UpdateNotifier calls LicDiag.Err with the area "update_check" and a step name: subscribe, task, show, unsubscribe or skip. The DiagReason passed alongside often does not match the step. The Idling unsubscribe failure is sent as timer_stopped, but there is no timer there, only an event detach. The subscribe path uses hook_failed. The background task uses update_failed. The show path uses ui_failed. The skip-version save uses write_failed. The DiagReason set is being reworked across the project into snake_case codes tied to the operation: the startup code moves to names like telemetry_init_failed and ribbon_button_failed, and the dialogs move to names like activate_failed. This file needs to follow that vocabulary, and some of the old names probably no longer exist in the new set.

For the mapping, subscribe becomes subscribe_failed, the task becomes task_failed and show becomes show_failed. Skip becomes config_save_failed, because it persists the skipped version to config. For unsubscribe, I considered a separate unsubscribe reason. Reusing subscribe_failed keeps the reason set small, and the step string "unsubscribe" already tells the two cases apart. The Failed("0.6.1", "unexpected error") result in the task catch stays as it is; only the reason changes.

The install-channel check compares against InstallChannel.RevitStore. That enum member now appears to be AutodeskAppStore, so the comparison must use the new name, or the build breaks. If the name were wrong, the code would not compile.

I still need to grep for any remaining uses of the retired reasons (hook_failed, update_failed, ui_failed, timer_stopped, write_failed) elsewhere. A test should pin that each catch path in the notifier emits the expected step/reason pair. It should also check that a store-channel install with a non-empty StoreUrl shows the store link.